Under Mono, the script editor control can bring down the whole process when it starts up. The first time the control is shown, its code-completion resolver begins loading on a background thread. During that load, window-system objects such as file dialogs can be created while the UI thread is drawing, and the process crashes. Opening the editor should work reliably under Mono, and it should keep working the same way on other runtimes.

At present, the first time the control is set up, it caches a ThreadStart that points at the resolver loader (now named InitializeResolver) and starts initThread. That loader reads paths and adds references, and I infer this is the first thing to touch CoreSYS.OSEnvironment. OSEnvironment's static constructor builds file dialogs. That means the type initializer runs on the loader thread while the UI thread is painting, and under Mono that kind of cross-thread creation of window-system objects kills the process. The cleanest fix is to force the class constructor to run on the UI thread before the worker starts, using RuntimeHelpers.RunClassConstructor on OSEnvironment's TypeHandle. The CLR guarantees a type initializer runs only once, so when the loader touches the type later nothing runs again. I prefer this over marshalling the loader onto the UI thread, which would block drawing, and over editing OSEnvironment itself.

Along the way I'm also tidying names: the namespaces become CoreSYS and CoreUI, the helper becomes Polling.PollingTimer, and the resolver init method is renamed. The old initial call in InitializeResolver probably needs a check, in case it also depended on that initialization. A test should check that OSEnvironment's static constructor runs on the UI thread before initThread starts.